The topology screen's placeholder panel, docked left of the communicator at 667 wide, is shown from the moment the plugin builds its layout, before that screen has loaded. When the load caps the space, the device list loses that width. The list should keep its full width until the topology screen is actually shown.

Today the setup code creates panelChildForAnyCustomWindow with DockStyle.Left, a width of 667 and a name, and never sets Visible. A WinForms control is visible by default, so the panel takes its 667 pixels out of the layout as soon as it is built. The comment says the panel is meant for the topology screen only, but nothing hides it before then. When the load caps the available width, the list next to the panel is squeezed because the empty panel still holds its share.

The simplest fix is to create the panel hidden, so a hidden docked control takes no space. I'd rather do this than set the width to zero, which would need a resize later. I still need to check that the code which opens the topology screen sets Visible to true, and that closing it or switching screens hides it again. Otherwise the screen would stay invisible. A test should check that the list has its full width after the load, and that the panel appears only when the topology screen opens.